When native code calls Clone on a managed implementation of IEnumConnectionPoints, the enumerator that the override produces never reaches the caller. The out pointer it passed keeps its old value. The related IEnumConnections and IEnumOleUndoUnits bindings have the same problem. Clone should behave like a real COM out parameter, in both directions, so that native callers get the copy.

Today `_CloneDelegateHook` dereferences `ppEnum` when it is non-null and wraps that pointer with `__GetOrCreateInstance(..., saveInstance: false)`. It then passes the wrapper by value to the abstract `Clone`. Whatever the override creates stays in managed code, and nothing is written back through `ppEnum`. In the other direction, the generated overrides that call into native code pass the address of a local `__arg0` and then drop it, so a native clone is lost as well.

I'm changing the abstract signature to `Clone(ref IEnumConnectionPoints ppEnum)`. I'm choosing `ref` over `out` because the hook already hands in the current pointee and keeps the existing wrapping. After the call, if `ppEnum` is non-null, the hook stores `__Instance` back through it, or zero when the override leaves null. A null address stays untouched.

Every override and every caller has to move to `ref`. That includes the native-calling override, which should rewrap `__arg0` afterward. The same fix applies to IEnumConnections and IEnumOleUndoUnits.

A test should call vtable slot 6 the way a native caller would, and check that the pointer written out equals the clone's `__Instance`.